Binding a text field to a nullable numeric property such as int? fails in the string-to-number direction: typed digits aren't converted, and cleared text always gives back an int 0 whatever the property type. Nullable sources should accept typed numbers, and clearing should give the property type's own default.

DigitToStringConverter decides how to parse the text by comparing targetType.FullName against ushort and the other numeric types. For int?, the full name is that of Nullable<int>, which matches none of the branches, so the converter reaches the NotImplementedException. When the text is null or empty, it returns a boxed int 0. That value is wrong for a nullable source, which should become null. It also doesn't match a source of a different value type, such as ushort. Inside the non-empty branch, I'll replace targetType with Nullable.GetUnderlyingType(targetType) ?? targetType so that int? uses the int branch. This keeps the FullName comparisons as they are instead of adding a nullable case to every branch.

For the empty case, I'll return Activator.CreateInstance(targetType) when targetType is a value type. At that point targetType is still the original, not unwrapped, so int? produces null and ushort produces a ushort 0. Non-value targets still get 0. DigitToDigitConverter uses the same full-name matching, so it gets the same unwrapping in both of its directions. Tests should check that "5" becomes 5 for int?, that empty text gives null for int?, and that empty text gives a ushort 0 for ushort.